The workflow task configuration code refers to repository item types and ItemID through the partial `Common.Core...` namespace from inside the `Meldanix.Core.Workflow.Tasks...` namespaces. That relies on namespace lookup resolving `Common` to the intended root, which is fragile. These references should point unambiguously at `Meldanix.Common.Core` so the code keeps building and keeps meaning the same thing.

In SetDefaultConfigurationAsync, the code looks up keyword records through `Common.Core.Repository.RepositoryItemType.KeywordRecord`. When no IsMIKG record exists, it falls back to `Common.Core.Configuration.ItemID.None`. Because the enclosing namespace starts with `Meldanix.Core...`, `Common` is found by walking up the namespace chain, probably to `Meldanix.Common`. If anything called `Common` ever appears at a nearer level, these references would bind to it instead, or stop compiling. I want every one of them fully qualified as `Meldanix.Common.Core...`.

A `using` alias or a `global::` prefix would also work. Spelling out the full name matches what the neighbouring code already does, for example `new Meldanix.Common.Core.Configuration.ItemID(...)`, so I'll use that. The same rewrite is needed in the other configuration classes: the keyword-type, hold, event, note, printer, approval-process, date-keyword, HL7, doc-track and entity classes. Behaviour must not change. The build itself is the main check. A test could confirm that the default Source and Destination key record IDs are still ItemID.None when the repository has no IsMIKG record.